The members that `BrainClientBase` relies on most have unreadable, look-alike names made of underscores and x's. These include the object that performs brain operations, the current brain's id and the brain object itself. The thought, tag and type methods are thin wrappers around these members, yet it is hard to tell which member each one calls or which id it passes. I want these members to have clear, descriptive names in every part of the client class. Behaviour must not change at all. This matters because reviewing and debugging these wrappers is currently slow and error-prone.

Almost every public method in this part of `BrainClientBase` forwards to a single operations object whose name is a string of underscores and x's. `DeleteThought`, `PurgeDeleted`, `RestoreThought`, the `AddThoughtTag` and `RemoveThoughtTag` families, the `SetThoughtType` and `ClearThoughtType` families, `CreateThought`, the missing-id path of thought loading, and `GetThoughtStore` all take this route. Each call passes a brain identifier in one of two shapes. One is a bare member, also unreadably named, used in `CreateThought`, `GetTypeDefinitions`, `GetTagDefinitions` and `LoadAllThoughts`. The other is a `BrainId` property read off a brain object, used in most of the rest. The two shapes look nearly identical, so a reader cannot tell at a glance whether a method is using the client's own id or the brain's id.

The fix is a straight rename. The operations member becomes `BrainOperations`, the bare id member becomes `BrainId`, and the brain object becomes `Brain`. Call shapes stay exactly as they are. I deliberately keep the two id forms distinct: `BrainId` where the bare member was used, and `Brain.BrainId` where the property was read. Collapsing them into one would be tempting, but I have not confirmed that they always hold the same value at every point in the client's lifetime, for example while a brain is being opened. That would also turn a pure rename into a behavioural change. Merging them, if it is wanted, can be a separate, deliberate step.

The class is partial, so the declarations of these members probably live in another part. Every part has to move in the same step or the build breaks. The same names appear in other partial files: memory lookups, thought activation, attachment handling and brain initialisation. In those files the unreadable names for the view, the session, the thought selection, the path resolver and several brain-info properties are being replaced as well. `Brain.Id`, `Brain.IsReadOnly`, `Brain.Preferences`, `Brain.IsCloudOnly` and `Brain?.PathResolver` should all end up reading off the same renamed member. I still need to check the declaring file so that its field or property types and accessibility stay as they are. I also need to search for any reflection or serialisation that refers to the old member names by string, since that would break quietly.

Some names I leave alone here. The logger used in `GetThoughtStore` keeps its current name, and so do the encoded strings passed to `DecodeString`. Those strings are data, not identifiers, and touching them could change the log output. Renaming the logger belongs in a separate pass. The same goes for the other unclear method names on the operations object that other files still call. Renaming a method name is a larger change than renaming a member.

Edge cases are few because no logic moves. Still, `CreateThought` must keep passing `category` before `typeId`, along with `ThoughtAccess.Private`, the two `false` flags and `CacheMode.Default`, in that order. The overloads that take a name must keep building an empty list when `thoughtId` is `Guid.Empty`, not a list containing an empty Guid. The single-id overloads must keep wrapping the id in a one-element list. I will check each of these against the current lines rather than retype them from memory.

For tests, I want a build across all partial files plus the existing behaviour tests for thought creation, deletion, restore, purge, tag and type assignment, and thought-store loading. A useful addition is a test that confirms `GetTypeDefinitions` and `GetTagDefinitions` still filter system items by `ItemType.TypeDefinition` and `ItemType.TagDefinition` for the same brain. Another should confirm that a `CreateThought` call for an existing name still takes the already-exists branch. These tests would pin down that the rename carried the right identifier into each call.